Misc_DLHIVDR in miscCDC is cluttered. It declares variables early with empty or null placeholders, uses a misspelled local name (apiModell), and keeps a temporary just to return it. It should read cleanly and behave exactly as it does now.

Right now Misc_DLHIVDR sets URL to String.Empty and apiModell to null, and only afterwards gives each its real value. It builds a GetHIVDRInfoAPI from HOSP_ID, RDATE and the other arguments, with EncodeData set to 0. It posts the serialized model through PostProduct to API_URL plus "GetHIVDRInfoAPI", stores the response in rtStr, and returns that. The placeholder values are never read, and the double-l name looks like a typo. The fix is to declare each variable where it gets its value, rename the local to apiModel, and return the PostProduct result directly.

This is a refactor only. The request body, the endpoint string and the return value must stay the same. apiModel is a local, so nothing outside the method changes. A test can stub PostProduct, or capture what it receives, and check that the URL and serialized JSON match the old behaviour.